The social sample test only proves that its buttons get tapped. It does not check what any tap leads to. A score sent from the GameManager sample could miss the tournament, the ranking button could open nothing, and quick play could stall after the waiting room, and the test would still pass.

I want the test to show the whole path. The player joins a running tournament from home. The sample's score (10 to 29) then shows up ranked in that tournament under the player's name. Ranking opens the PvPRanking scene. Quick play carries on from the waiting room to Upgrade.

Today the test saves a default home and walks through the sample scenes in order: GameManager, TestPVPRanking, HomeManager, then the PvP demos. Its assertions are shallow. It checks for "tapped button …" lines, a GameManager score line, and the LoadingWaitingRoom event in the log. No tournament is running, so btnSend has nowhere to send the score. Also, the tournament button is tapped only after the game, so the player could never have entered beforehand.

I will save the home with a nickname ("Ann") and an id. I will also set up server data for a tournament that started 10 minutes ago, with a Gold fee of 1000. TournamentTests already has a Server helper that builds exactly this data, including tomorrow's config for a run past midnight. I will make that helper internal and reuse it rather than copy it. The order then changes: home first, tap btnTournament, then play and send. After the second btnSend I wait 2 seconds before "screen", so that the Tournament screen has rendered.

The assertions should pin down four things. After the Tournament header, row0's wave is in [12]\d, which matches the sample's 10-to-29 count. Row0's nickName is Ann. "waited 2 s, scene PvPRanking" follows btnRanking. "waited 30 s, scene Upgrade" comes at the end of quick play. The existing check that btnSend is not active before the count ends stays. Separately, Host now runs each command and the Startup load through EngineLoop.RunOnMainLoop, the way Unity runs input and scene loads. These scene transitions probably depend on that, so I still need to confirm that the other test suites behave the same under it.